In the pen's window, the up and down arrows appear when the pen holds more animals than fit in its three rows, but clicking them does nothing. Animals past the visible rows can't be reached, so the player can't see or slaughter them. The arrows should respond to clicks: up turns the rows back by one animal, down turns them forward by one.

PenWindow already wires most of the pen's window. It names the animal-info holder after its content and gives the animal-info prefab a KillButton that calls KillButtonClick. It then moves every child except the panel into `_panel`. The `_arrowUp` and `_arrowDown` objects are plain images with no Button, so the pen's `ChangeAnimalPanel` paging is never called. The pen itself probably decides when the arrows are shown. My job is only to make them clickable, not to touch how they appear.

I'll add a Button to each arrow and style it with Dress, the same way other buttons here are styled. A small helper keeps that in one place. Make.Button is the wrong tool: it builds a new button under a parent by name, and these arrows already exist. I'll hook onClick with a runtime listener that calls `pen.ChangeAnimalPanel(false)` for up and `true` for down. PersistentCall.Add isn't an option here, because it is used only for plain named calls, and this call needs a bool argument. That direction mapping is the thing I should re-check against ChangeAnimalPanel itself. Adding the buttons before the reparent step is fine, since they move along with their arrows. A test should check, with more than three animals in the pen, that down shifts the rows forward by one and up shifts them back by one.